A TextOverlay built with the parameterless constructor leaves Message null. Today, calling ToString, Equals or GetHashCode on such an overlay throws a NullReferenceException. The class comment warns callers to set Message first, but that is easy to miss. These methods should accept a missing message. ToString should send it as empty quoted text, and Equals and GetHashCode should work without throwing. The sibling overlay type with the same members should behave the same way.

The default constructor calls Initialize, which does not set Message. Three members then dereference the field without a check. Equals calls this.Message.Equals, GetHashCode calls this.Message.GetHashCode, and ToString calls this.Message.Replace to double embedded quotes. Any of them throws on a null message, and the constructor comment only asks callers to avoid that. The fix belongs in these three members, not in Initialize. Assigning an empty string there would change what a fresh overlay holds, and other code may probably rely on a null Message meaning "not set". Equals will use the static string.Equals, so null equals null and null differs from any string. Comparison stays ordinal and case-sensitive, as the existing comment says. GetHashCode will use 0 for a null message, which keeps the Equals and hash contract intact. ToString will treat null as empty, so the output is the same as for an empty message: a space followed by "". The same fixes go into the other overlay type, which has copies of these three members.

Null Font can still throw, and this change leaves that as it is. Tests should check several things. ToString on a default overlay gives the same leading text as an empty message. Two default overlays are equal and have the same hash. A null-message overlay is not equal to one with a set message. Quote doubling still works for non-null text.